SortedListView has three robustness problems. Its finalizer runs the managed cleanup path, which can touch objects that are already finalized. Right-clicking or pressing the context-menu key can throw when the message's LParam is decoded in a 64-bit process. Hovering over a column cell that has no subitem can index past the end of the item's subitems. All three should behave quietly instead of throwing or misbehaving.

The finalizer calls Dispose(true), and its own comment admits the managed cleanup may then touch already-finalized objects. The standard dispose pattern passes false from the finalizer, so only unmanaged cleanup runs on that path. I'll switch the call to false and update both the summary and the inline comment so they no longer describe the old behaviour.

In the WM_CONTEXTMENU handler, m.LParam is cast straight to int three times. In a 64-bit process IntPtr holds 64 bits. An explicit conversion to int is probably checked and throws when the value doesn't fit, which can happen with sign-extended negative screen coordinates. Instead of repeating the cast, I'll read the value once with unchecked((int)m.LParam.ToInt64()), keeping the low 32 bits, and derive everything from that local. The -1 keyboard case, the signed short x from the low word and the arithmetic shift for y all keep their meaning, so coordinates on monitors left of or above the primary one still come out negative. A test should send LParam -1 and also packed negative coordinates through a 64-bit IntPtr.

In the hit-test code, when lvhi.iSubItem > 0 it indexes Items[lvhi.iItem].SubItems[lvhi.iSubItem] without a bound check. Columns beyond an item's populated subitems make that throw. I'll return false when iSubItem >= SubItems.Count, because an empty cell has no text to hide. A test should hover a column the item lacks a subitem for.